The test host for the emulated instrument can read the version information from the device but cannot write it back. Its connection session also reports no application version. Any flow that writes the instrument's version data, or that depends on the session's application version, therefore fails or behaves differently from a real fitting session. The host should support both.

Right now the Host builds its HIID model with only InstrumentModel.VersionReader in HiidReaders, so the version data is read-only. When the connection session is created in the start-up sequence, the SessionInfo carries only ApplicationId = 1 and no ApplicationVersion. Other parts of the composition now cover more of the real path: fitting system data entries, acoustic model keys, and the device layer's own math. Because of that, the emulated instrument probably has to accept version writes, and the session probably has to carry a version, the way a real client's does. Otherwise those flows stop at the missing writer or the missing version.

The smallest fix mirrors the existing reader. I add InstrumentModel.VersionWriter to the model's writers next to the reader, and I set ApplicationVersion to a plain Version(1, 0) in the SessionInfo. A dedicated test session does not need anything more elaborate. I still need to check that VersionWriter exists in InstrumentModel with the expected shape. A test should confirm that the session is created and detection sets the port. It should also confirm that writing the version through the hardware abstraction round-trips through the reader.